The settings screen tests cannot press the screen's buttons the way a player does. Before each click on the CD-key, bug report, reset, help, activity, OK and send buttons, a helper writes the target and function name into the button's UIButtonMessage by hand. The tests therefore pass even when a button sends nothing. The screen's buttons should work on a plain click. The tests should prove that by clicking alone. They should also cover leaving the screen: the activity page's back button returns to the settings main page, and the screen's close button returns to the main UI.

Right now the test class has a static Press(path, function) helper. It finds the button under Screen, gets its UIButtonMessage, sets target to the screen's game object and functionName to the string passed in, then calls Click. RedeemKey and the bug report, reset and help/activity tests all go through it, with names such as "ShowGift", "GoCDKey", "ShowBugCallback", "sendTheBugMessage", "ShowResetAccountWarming", "ResetAccount", "ShowHelper", "GoBackToMain" and "ShowActivity". Each test writes the wiring it then relies on. So these tests never check whether the buttons are wired at all. A button with an empty or wrong message would still pass here.

The real need is for the screen's buttons to carry their own messages. Once they do, Press is not needed and would only hide regressions. I am deleting it and replacing every call with Click(Screen.Find(path)). A lighter option would be to keep Press and only assert that the function name already matches before clicking. That still couples the test to method names and gains nothing over clicking and checking the result, which the tests already do through Notice, labels and server state.

None of this holds unless the buttons really do send those messages on click. That wiring lives outside this file, and I still need to confirm it for every path used here: ButtonCDKey, CDKey/ButtonOK, ButtonBug, BugCallBack/ButtonSend, ButtonReset, resetAccountWarming/ButtonOK, ButtonHelp, Helper/ButtonBack and ButtonActivity. The same clean-up applies in the disciple equipment and skill tests, which set functionName on forgePanel and ButtonEquip by hand. The equipment tests call SendMessage("Close") directly, and those calls should become clicks on ButtonClose. Those files should stop patching too, or the fix is only half done.

I also want to cover the exits, since back and close buttons are the ones most likely to be left unwired. In the help/activity test, after the activity title check, I will click Activity/ButtonBack and assert that SetUpMain is active again. Then I will click the screen's top-level ButtonClose, run a frame, and assert that Screen is null and Head is active in the hierarchy. The same pattern fits elsewhere: the disciple equipment picker's back and the page's close, the meridian page's back to the list and the list's close, the arena's disciple page back, and the school panel's close showing the new name on the head.

There are a few edge cases. The reset test clicks resetAccountWarming/ButtonOK twice, first with a wrong code and then the right one. The message has to fire both times, and the wrong-code click must leave the dialog usable. Closing the screen probably destroys it, which is why Frame.Run() comes before the null check on Screen. The back button on the activity page should probably only switch pages and not close anything, so I assert SetUpMain rather than a null screen.

The tests should pin down that a bare click on each button produces its visible effect: the thank-you notice and the report stored on the server, the verification error and then the reset plus the return to login, the help grid's two entries, and the activity grid and title. They should also pin down that back returns to the settings main page and close returns to the main UI. If any button is unwired, the matching assertion fails instead of being covered over by the test.